After the activity room list fails to load a few times in a row, for example because its backend service is briefly unreachable, the client never tries again until something succeeds. Entering the next room does not fetch the list either, so the activity room chat interval never arrives. A later room entry should start a fresh round of attempts. A test against the local backend should prove this.

In ActivityCtrl, requestActivityRoom increments mGetActivityRoomTryCount on every call. It retries at once with no delay, and once the count passes COUNT_MAX_TRY it logs "GetActivityRoom failed after retry … times." and returns. The counter is reset only on success. That means after one failed round, each later call, including the one made on the next room entry, goes straight to the give-up branch. A transient outage therefore stops the feature for the rest of the session. The fix is to set the counter back to zero in that give-up branch, so the next call starts a new round. I prefer this to resetting in the room-entry caller because the counter belongs to ActivityCtrl. The doc comment needs rewording to match.

For the test, I add "index" to BackendFixture.Servants so the local backend serves the activity list. Then I log in and point the index servant at port "1", where nothing listens. Constructing ActivityCtrl probably triggers the first fetch and its retries, so I wait for that round to fail. Next I restore the real services, call requestActivityRoom again, and wait for getActivityRoomTalkInterval() to report 0, the value the backend sends. The original service list is restored in a finally block so other tests are not affected.